After the database is switched to another file or restored from a backup, calling ReConnect still leaves old pooled Firebird connections alive. Those connections no longer point at a valid database, so later work can fail. ReConnect should give a clean reconnection that never reuses stale pooled connections.

Right now ReConnect logs the server and path, builds a fresh NHibernate Configuration with ConnectionString, and rebuilds the session factory. It never touches the Firebird provider's connection pool. The pool probably keeps physical connections keyed by connection string. So after a restore, or after switching back to a path used before, the new factory can get a pooled connection that was opened against the old database state. That connection is invalid, and the failure shows up far from the reconnect itself.

I'll call FbConnection.ClearAllPools() at the start of the try block, before the new configuration is built. I'm choosing it over ClearPool for one connection because the old connection string may differ from the new one, and every pool is suspect after a restore. Clearing all pools also shuts down any other live factory's idle connections, which is acceptable here. I still need to check that callers dispose open sessions first. I'll update the doc comment to match. A test should restore a database, call ReConnect, and confirm that queries then run against the restored data without connection errors.